The role-permission dialog (AddJueSeQuanXianFragment) has no typed way to reach its view model. Code has to pull it out of Resources["Model"] and cast it by hand. The file also carries a pile of using directives for namespaces it does not use. I want a typed accessor to the view model declared in the fragment's resources and the leftover imports cleaned out, so the file is easier to read and maintain.

Right now AddJueSeQuanXianFragment, a DialogFragmentModal with MODULE_ID 206002, depends on XAML resources for its view model. Getting to it means indexing Resources with the key "Model" and casting to AddJueSeQuanXianViewModal at every use. I'll add a read-only expression-bodied property that does this one cast. That keeps the resource declaration as the single source of truth, so there is no separate backing field that could fall out of sync with the XAML. If the resource has a different type, the property throws on access, which makes a mismatch obvious instead of silently returning null. YiZhuPinLvFragment and CostTypeDictMgrFgm get the same pattern.

While I'm in the file I'll drop usings that look unused: Common.Utils, WdControls, System.Tree, ApplyRight, Models.View.Drugs and the YiZhuZiDian.Views presenter namespace. A build has to confirm nothing still resolves through them. A quick test should open the dialog and check that Model returns the instance declared in the XAML resources.